When the frequency command gets a bare word such as "Weekly", which is what the toolbar's frequency menu sends, the agent's day and run hour are overwritten. The anchor moves to today and the hour moves to the default. Choosing the same frequency from the menu should leave a schedule like "Mondays at 6 pm" alone. Only a phrase that names a day or an hour should move them.

Today the frequency case calls Schedule.Details on the spoken phrase and then always writes anchorAt from `when` and runHour from `at`. For a plain word, Details probably falls back to today's date and hour 7. So picking "Weekly" from the menu moves a Monday 18:00 agent to today at 7. The comment claims this matches edit --frequency; that should be checked, and the comment updated to the new rule.

I can't tell from the phrase text alone whether it named a day or an hour. So I'll compare what Details returns against those fallbacks. If the date isn't today or the hour isn't 7, the phrase named something, and I move both anchorAt and runHour. If neither differs, I keep the anchor. When the frequency word itself changes, I still reset runHour to `at` so the new frequency starts at its default hour. When the frequency is the same, nothing moves. The rest stays as it is: the cron and realSchedule clearing for resumedHere agents, unpausing unscheduled frequencies, and Reschedule.

The test should set a weekly Monday 6 pm schedule, then send "frequency <id> Weekly". It should assert that runHour stays 18 and that anchorAt is still a Monday.